Several identifiers in the codebase are misspelled. Examples are GlobalSettings.SetLocalistaion, LockScreenDataBase.ProseedQuest, an "ergent" parameter, and vague SplashScreen fields named _dayily and checker. The typos make the API awkward to find and search, and they invite further misspelled calls. The names should be corrected to their proper spellings, or made descriptive, across all callers including the menu language buttons and the tests. Behaviour must not change.

The menu's three language handlers each copy the atlas, bmFont and replacement from EngRusFont or PolishFont into MainFont. Each then calls GlobalSettings.SetLocalistaion with En, Rus or Pol. That method stores the language in PlayerPrefs under LanguageKey and sets Localization.CurrentLanguage. Nothing is wrong with what it does. Only the name is misspelled, and the same kind of slip shows up in ProseedQuest, in WPTools.UpdateTile's ergentPercent, and in SplashScreen's _dayily and checker. I'm renaming the method to SetLocalization rather than adding a correctly spelled wrapper beside the old one. Keeping both would leave two entry points and let the typo survive.

This is a pure rename, so every caller has to move with it. That includes the three menu handlers, MapWindowsTests, PlatformTests, and probably other callers I still need to grep for. Those callers matter because any I miss will fail to compile. ProceedQuest needs the same sweep across its callers.

The SplashScreen fields are private, so renaming them is local to that class. I'm calling checker _pickNewScreen, because it matches the doc comment: Show picks a screen and tip when the flag is true, and Hide sets it back. If any of these methods are wired up by name, for example from scene or inspector bindings, those references need a look too.

The existing tests already pin the behaviour. PlatformTests sets English, then walks through the quest and image status assertions via ProceedQuest. Those tests should pass unchanged apart from the renamed calls.